The retry button on the game-over panel and the done button on the settings panel are each built from two separate objects: one carries the Button and another carries the Image it points at. That is not how Unity's UI sets up a button. Both should be single objects that hold the button and its image together, so they behave like normal Unity buttons.

Today `lm.retryButton` is made with `Make("RetryButton", over.transform)` plus an added Button. Its `image` is then set to a separate object, "RetryImage", made by `Picture` under the same parent. `lm.spDoneButton` follows the same pattern with "DoneButton" and "DoneImage". The button object has no graphic of its own, so it probably has nothing to raycast against. Clicks would land on the sibling image object, which has no Button. Any code or setup that expects the target graphic on the button's own GameObject would also be off.

I'll add a small helper beside `Picture`. It makes the Image under the given name, adds the Button to that same GameObject and assigns `button.image`. Then I'll use it for both buttons. Keeping one name per button removes the "RetryImage" and "DoneImage" objects. Anything else that looks those objects up by name, or expects two children, still needs a check. Other buttons may be built elsewhere with the old pattern and could move to the helper as well. A test should assert that each of these buttons has its `image` on its own GameObject and that the parent holds no separate image object for it.